Looking up an input tray, module or waste bin by MRI throws a null reference exception when nothing is configured at that MRI, whether the resource is absent or the MRI is unknown. Callers should instead get an empty adapter whose name and MRI read as empty strings, so lookups of optional hardware don't crash.

Each of the three lookups asks mMriTrie.GetConfiguredResource(mri) for the resource and then calls modRes.GetType() to compare it with InputTrayResource, ModuleResource or WasteBinResource. When the trie has nothing configured there, modRes is probably null, and GetType() throws before the type check can fail cleanly. The code already starts the typed field (inputTray, module, wasteBin) at null and only fills it on a type match. The code that follows the check probably already wraps a null field in an adapter, but that still needs a look. So the smallest fix is to check modRes for null before GetType() in all three places. An 'is' pattern would also work, but it would accept subclasses, and the existing exact-type comparison shouldn't change meaning.

A test should cover a known but absent module path such as /printer/stacker, an unknown path such as /folder/unit, a missing tray, and a nonsense waste-bin MRI like /nothing. Each should return an adapter whose GetModuleName, GetMri or GetName is "". The existing lookups of configured resources should keep resolving as before.